Several grammar reduction actions in the parser classes still cast parse-tree nodes to a type called `aw`, whose meaning is unclear, when those nodes are object names. The object-name type should be named plainly, as `TObjectName`, wherever these actions cast, wrap or pass an object name. That way the actions read clearly, they line up with the `TObjectNameList` calls around them, and they pick the intended factory overloads.

In cases 967 and 968, the child node is cast to `aw` before it goes to `nf.createNode` with `ENodeType.azr`. Case 968 also passes a second node along with it. The comment above case 967 says this cast is what selects the factory overload. In other parser classes, other parsers add to `TObjectNameList` and call `createSimpleExpression` with the same `aw` cast. One even calls `aw.createObjectName`. So the type is used as the object-name type all through the grammar actions, but under a name nobody can read. I plan to use `TObjectName` in every one of these casts and calls. Each statement keeps its start and end token handling as it is.

Overload choice matters here. If `TObjectName` and `aw` are not the same type, the cast could reach a different `createNode` overload, or fail to compile. That needs checking against the node factory before I rely on it. I will update the comment in case 967 so it names the type correctly. I will also go through the other parser classes so that no `aw` casts remain. A test should parse statements that reach these rules and confirm the resulting node wraps a `TObjectName`, with the same start and end tokens as before.